When dragging an audio level keyframe that has snapped to a value or time, breaking free of the snap behaves wrongly. The pointer should only need to move more than the snap-off distance from where the drag began. Instead, the threshold is measured against a stored initial offset, so unsnapping happens too early, too late, or unevenly by direction.

The drag handler keeps each axis fixed while it is snapped. It only releases when snapping off on that axis is enabled and the pointer has moved far enough. Right now "far enough" is Math.Abs(_initialVerticalOffset - delta.Y) > SnapOffDistance, and the same shape with _initialHorizontalOffset and delta.X. The comment says the distance is measured from the start offset. But delta already looks like the pointer displacement from that start, since it is added straight to AudioLevelPixelOffset and divided by PixelsPerFrame to get the new time. Subtracting the stored initial offset again shifts the threshold. Whenever that offset is non-zero, the window around the start point is off-centre, so one direction unsnaps sooner than the other.

My fix is to compare Math.Abs(delta.Y) and Math.Abs(delta.X) directly against SnapOffDistance. The alternative of re-basing delta would duplicate what delta already means. The _initial*Offset fields may become unused here, and I should check whether anything else still reads them. A test should confirm that a snapped axis stays put just inside SnapOffDistance and releases just past it, the same way in both directions. It should also confirm that no axis releases when its ShouldSnapOff flag is false.